When several quantities imports are registered, a quantity in one import's quantities file cannot use a unit from a dimensions file registered in a later import. The unit is reported as unknown and the quantity ends up with no unit. Units from every registered dimensions file should be available to every quantities file, whatever order the imports were registered in.

`QuantitiesAutoConfigurator` goes through `quantitiesImportOptions` in one loop. For each option it calls `LoadDimensions` and then `LoadStandardQuantities`. Quantities look up their display and storage units in the unit cache, and that cache only holds units from dimensions files already loaded. So the first option's quantities only see the first option's dimensions and earlier ones, never later ones. The fix is to split the loop in two: load dimensions from every option first, then load quantities from every option. Reordering or merging the options would be more work than needed, because the loop order is the only problem.

Splitting the loop affects the unknown-unit warning. It names the `dimensionsFilePath` field, which `LoadDimensions` currently sets. After all dimensions are loaded, that field would hold the last file for every warning. I'll take that assignment out of `LoadDimensions` and set the field from each option in the quantities loop, so the warning names that option's own dimensions file. The field's comment needs updating to match.

The test registers two imports. The first has only a quantities file, with a Temperature quantity using Kelvin. The second has only the Temperature dimensions file. The test should pin down that the one imported `StandardQuantity` has Kelvin as its unit.